Today any signed-in user who can reach a custom report can delete one of its parts (sub-views) or one of its variable groups through the BPResultView delete endpoints, even if they only read the report. Deleting the whole report already requires the user to be a data administrator of the report's processes, so these partial deletes are the gap. Deleting a part or a variable group should follow the same rule as deleting the report: a non-administrator gets the usual no-authority error, and a data administrator of every process of the report can still delete.

Right now _PostIndexSubViewDelete passes the subViewId straight to SubViewProfile.DeleteDataInDb and commits. _PostIndexAgkDelete passes the group guid to attributes_grouping_key.DeleteAttributesGroup and commits. Neither asks who the caller is. Deleting the report itself already requires data-administrator rights on its processes, so a reader is refused the whole report but can still take it apart piece by piece. Both actions need the same check before they touch anything.

I'll write one private helper that takes a subview id. It finds the report_subview's view_id and walks the cf_business_processes linked to that view through cf_view_profile_by_bp. For each process it calls IsUserInRole with STR_FormsBPRoleDbAdministrator and that bp_id. If any check fails it throws LFFormsExceptionFactory.Current.NoAuthorityError(). Because the user must administer every process, not just one, this matches the report-delete rule. The sub-view delete calls the helper with its id. The group delete has no subview id, so it first looks up the attributes_grouping_key row by guid and passes its subview_id. I'd rather share one helper than copy the process walk into each action. The helper takes a nullable int because that lookup can come back empty. Edge case: for an unknown guid or subview, the view lookup yields nothing, no process is checked, and the existing delete code runs as before. That probably leaves the missing-row cases behaving as they do now, but I want to confirm DeleteAttributesGroup still reports failure sensibly there.

The test in the report test class already saves a report as "owner" (given the data admin role) for a reader "other". To exercise group deletion, the report needs a variable group, so Save gets an optional attributesGroups argument that defaults to "[]". Existing callers stay unchanged. The test adds a cf_bp_dataset variable named Amount of type number on the process, with its member and entity, and saves it. It then saves the report with one group whose guid it generates and whose attributeIds holds that variable's id. From the save response it reads ViewId and the first sub-view's subViewId.

The test should pin down both sides. "other" calling PostIndexAttributesGroupingKeyDelete and PostIndexSubViewDelete must get an LFFormsException. The builder must then get "ok" from both. The group goes first, because once its part is deleted the guid would no longer resolve to a subview and the authority check would no longer run. After that, the existing name-availability assertions continue unchanged.